The workflow panel still carries designer-default and misspelled member names. The step-type tree's context menu items are called menuItem1 and menuItem2, so nobody reading the panel or its UI tests can tell which one adds a step type and which one edits it. A few private fields are also misnamed or misspelled. The fields should be renamed so each name says what it does. The menu behaviour and its text ("&Add Step Type...", "&Edit Step Type...") must stay exactly as they are. The UI tests for the step-type tree must keep passing after the rename.

The panel builds contextMenuStepType from two MenuItems named menuItem1 ("&Add Step Type...") and menuItem2 ("&Edit Step Type..."). Their Click handlers are menuItem1_Click and menuItem2_Click. I am renaming them to menuAddStepType and menuEditStepType, with matching handler names. While I'm in that class I am also tidying some private fields: m_bForceWorfklowRefresh becomes m_bForceWorkflowRefresh, m_pListViewMouseDownTime becomes m_pTreeViewMouseDownTime, and m_bPrinting becomes m_bLoadingLayout. The renames have to reach the field declarations, the designer initialization, the event wiring and the handler definitions. Every reader of the renamed fields needs checking too. The compiler will catch most misses. The one it won't catch is the string-based access.

The string-based access is in the tests. They reach private members through Gestures.Field<MenuItem>(h.Panel, "menuItem1"), which is reflection by name. A stale string still compiles and only fails when the test runs. So in the step-type test I'll update every reference. Right-click on the Questions folder and perform add becomes "menuAddStepType". Right-click on the new node and perform edit becomes "menuEditStepType". The two later add clicks also become "menuAddStepType": one after right-clicking pApproved, and one after right-clicking empty space near the bottom of the tree. I'll also grep the tests for the old field names, such as a lookup of "m_bForceWorfklowRefresh", since any of those would fail the same way. The test field "treeViewStepTypes" is unchanged.

I could have kept the old field names and changed only the menu text, or added wrapper properties. But the whole point is readable member names, and the tests already go through reflection anyway. The assertions stay the same. Adding under Questions yields a Question-type step. Editing renames both the node and the step type. Adding from the Approved node's context carries the Question type. Adding from empty tree space yields Procedural. Those assertions pin down that each renamed item still triggers the same handler.